The business classes build their field lists through a FieldManager call whose name says "create", but the call is meant to look up a field's definition rather than make a new one. The name misleads anyone reading LoadFields. Every business class, including this lot/expiry one, should use the lookup-style name consistently. Each field list must stay exactly as it is.

LoadFields here resets FieldCollection to a new list and adds four entries for TableName. KEY_COLUMN is a String and is flagged as the key. LOT_NO is a non-key String. MANU_DATE and EXPIRED_DATE are non-key Dates. Each entry comes from GARRERIAMain.FieldManager.CreateFieldInfo. The FieldManager entry point is moving to the name GetFieldInfo, probably because it resolves or reuses field metadata rather than always building it. Keeping the old name would leave the call sites describing behaviour the method doesn't have. Because the arguments stay the same (table name, column name, DbType, key flag), every call site only needs the method name changed. The classes in the Acc, Warehouse and POS So areas all follow this same pattern and have to change together.

If the method does hand back shared instances, I still need to check whether anything mutates a FieldInfo after it is added. That would now leak between classes. I also need to check whether any caller outside these classes still uses the old name. A test should load this class and confirm it still has exactly these four fields, in this order, with the same types and key flags.